The customer and pet record types in namespace `w` have single-letter names, `w.a` and `w.x`. Every dialog and form that takes a client and pet, including the e-karte treatment/prescription dialog, has to be read with that in mind. These types should carry names that say what they hold, so signatures and fields explain themselves. Behaviour should stay exactly the same.

`DialogEkarteTreatAndPs` keeps `m_KarteBasicForm` as `global::w.a` and `m_ConsultBasicForm` as `global::w.x`. Both constructors take `KBI` and `CBI` of those types. From how the same types are used elsewhere (client/pet parameters in the hosp card and certificate print settings, `pet_data` in `VisitorDataSet`), `a` is the customer record and `x` is the pet record. The one-letter names hide that. I'm renaming the types themselves to `CustomerRecord` and `PetRecord`. Adding aliases would leave the opaque names as the real ones. Renaming fields and parameters would still leave the types unclear.

Because the types are renamed, every reference across the project has to move in the same step. That covers the print-setting forms, visit memo, visitor dialogs, account control, `AddVisitorFromCustPet`, and the `new` expressions. The photo element type `w.w` used via `petData.abe` also deserves a clear name; `FaceImage` fits. I'm leaving field and parameter names such as `m_KarteBasicForm` and `KBI` alone to keep the rename narrow. I'm also leaving members like `abe` and `.a` as they are. The test is a clean build with no remaining `w.a` or `w.x` references. The dialogs should also open and print as before.